The AES helper in the SDK's namespace is hard to read and easy to misunderstand. Arrays that serve as the IV are named as if they were keys. The decrypt methods call their ciphertext "toEncryptArray". Every encoding call is written with the full namespace. This is part of a wider naming cleanup across the SDK. I want the file to read clearly so a reviewer can see at a glance which bytes are the key, which are the IV, and which are being decrypted. Nothing else should change: every method must give the same output for the same input and keep working for existing callers.

Each method in this helper builds a RijndaelManaged in CBC mode with PKCS7 padding. The Key comes from the UTF-8 bytes of the key string, and the IV is a 16-byte zeroed array. AesEncrypt, AesEncryptSec, AesDecryptSec and AesDecryptThird all store that zeroed array in a local called keyArray and then assign it to IV. AesDecrypt inlines a new byte[16] for the same purpose. Next to a property named Key, the name keyArray reads as if it were the key, which it is not.

The decrypt paths have a second naming problem. AesDecrypt and AesDecryptSec put the Base64-decoded input into toEncryptArray and pass it to a decryptor. AesDecryptThird takes a parameter byteContent and copies it into a local toEncryptArray for no reason. The names are just left over from the encrypt methods, but they make the decrypt code look like it encrypts. I'll rename the IV locals to ivArray and the ciphertext to toDecryptArray. In AesDecryptThird, the parameter itself becomes toDecryptArray and the copy goes away. Other files in this cleanup do the same kind of thing, such as reqMessage becoming respMap and respPlaintMsg becoming respPlainMsg. This file should match that style.

I'm leaving the IV as a named local rather than inlining new byte[16] everywhere, as AesDecrypt already does. A named ivArray says what the bytes are for, which is the point of this work. Inlining would also hide the question of where the IV comes from. I'm keeping AesDecrypt's inline form as it is, since it is already clear enough.

The other edits are cosmetic. I'll replace System.Text.Encoding with plain Encoding. That only compiles if the file imports System.Text, so I need to check the using block and add the import if it is missing. In AesEncrypt, Convert.ToBase64String(resultArray, 0, resultArray.Length) becomes Convert.ToBase64String(resultArray), which encodes the whole array and gives the same string. I'm not changing the algorithm, mode, padding, key derivation, or the use of Encoding.Default in TestAES and AesDecrypt. Changing any of those would change output, and this work must not do that.

Renaming the AesDecryptThird parameter from byteContent to toDecryptArray is the one edit callers could notice. Positional calls are unaffected. A caller that passes the argument by name, as byteContent:, would stop compiling. I need to search the solution for such calls before renaming. The signatures of all the other methods stay the same. AesDecrypt and AesDecryptSec still return null for a null or empty string, because that guard stays where it is.

A test should pin down that behaviour is unchanged. For a fixed key and input, AesEncrypt should give the same Base64 string as before. AesDecrypt on that string should return the original text, as TestAES does with its Chinese sample. AesEncryptSec output passed through AesDecryptThird should return the original bytes. The Base64 form of AesEncryptSec's output passed to AesDecryptSec should do the same. AesDecrypt and AesDecryptSec should still return null for an empty string. Comparing ciphertext against a value captured before the change is the most direct proof that the renames and the Base64 overload change altered nothing.